In the department positions form, when a department starts with no positions and I add one, the grid stops responding to clicks on Mono. After that first row goes in, clicking a different row in DgDeptDetails does not change which position the boxes below show, so I cannot pick an existing position to view or edit it. Clicking a row should select it again, and Save should write to the row the grid shows as current. Until then, editing a department's positions after adding the first one is unreliable.

Today the add handler clears deptpositionBI.DEPTPOSITIONID and calls deptPostdv.AddNew() while DgDeptDetails is still bound. It then moves BindingContext[deptPostdv].Position to the last row. Mono's DataGrid, bound to an empty list that then gets its first row, stops following clicks. The save handler already works around part of this. It writes showalarm, autorecruit, description, positionname, deptid and establishment through BindingContext[dv].Position, not through the grid, so saving the new row works. Clicking another row still does nothing useful, because the grid itself is what fails.

So I want to fix the grid rather than keep routing around it. I will set DgDeptDetails.DataSource to null, call AddNew, bind the grid back to deptPostdv, and only then set the position to Count-1. The grid never sees the empty list gain a row while it is attached, so it should keep following clicks. I do this on every add, not only when the list is empty, because unbinding briefly is cheap. The filter handler on the other form gets the same unbind-and-rebind treatment for the same failure. With the grid reliable again, save can go back to DgDeptDetails.CurrentRowIndex, so the row written is the row the user sees highlighted. This probably stays in step with the binding position, since the grid shares that list's currency manager after rebinding, but that is worth confirming. A blank or non-numeric establishment still throws at int.Parse and stops the save, as it does now.

The test should add several positions to an empty department, check the names stored in the table, then click grid row 0. It should then check that the post box shows the first name chosen, which proves clicks are followed after the first add.